When the player control runs as a 64-bit process, querying recordings from the video platforms can fail or return garbage. Walking the SDK's record list buffer goes wrong once that buffer sits at an address above the 32-bit range. Recording names also come back padded with trailing null characters, so they do not compare or display cleanly. Record queries should work the same in 32-bit and 64-bit processes, and each returned recording name should be exactly the name, with no trailing padding. The same fixes are needed wherever this record-list walking is repeated across the player controls.

In both record-query paths of this control, the code gets a native buffer pOutRecordList back from the SDK. It computes each entry's address with pOutRecordList.ToInt32() plus the struct size times the index, then marshals a RECORD_FILE_INFO_S from there. In a 64-bit process ToInt32 throws an OverflowException when the pointer does not fit in 32 bits. Even where it does fit, truncating a pointer is wrong. So record queries are fragile on x64. The fix is to do the arithmetic with ToInt64, because IntPtr has a long constructor that works on both bitnesses. The IntPtr plus int operator would also do, and the new Uniview helper uses it. Here, though, I'd rather keep the existing pattern and change only the conversion, so these files stay easy to compare.

The second issue is the Name field. szFileName is a fixed-size byte array, and Encoding.Default.GetString turns the unused tail into '\0' characters. The name therefore carries trailing nulls, which break equality checks and anything that uses it as an RTSP path. Trimming '\0' fixes that for the normal null-padded case. Split('\0')[0] would also cut off junk after the first terminator, but the SDK probably zero-fills the buffer, so Trim is enough. The start and end time strings have the same padding but already go through DateTime.Parse. I'm leaving those alone rather than widening the change.

Alongside this, the Hik playback-stop path declares a local named ret. Renaming it to stopRet avoids a clash with another ret in the enclosing scope, which probably comes from other edits in the same method. The using for LanraBex.GG.Helper is no longer needed in this file. That needs checking before I drop it, so nothing that still relies on it breaks the build. The Hik control file repeats the same two ToInt32 loops and the untrimmed Name, so it gets the same edits. Its Equals casts to CameraControl where it should cast to HikCameraControl, which makes comparing two Hik controls return false.

A test should run QueryRecord against a stub SDK and check three things. The returned name equals the exact RTSP string with no trailing nulls. Begin and end times and sizes match the stubbed segments. A range with no recordings gives an empty list. Running the tests under x64 covers the pointer arithmetic.